The client's data-received handler does not follow our naming convention. Its char buffer is called clArray, although arrays here take an "a" prefix like m_aData. It also keeps a UTF8Encoding local that is used only once. The handler should read like the server's equivalent code, with identical behaviour, so the networking code stays consistent and easy to follow.

When EndReceive returns a byte count, the handler allocates a char buffer of iBytesReceived+1. It builds a UTF8Encoding into a local named encoding, takes a decoder from it, and decodes m_aData into the buffer. It then wraps the buffer in a String and passes it to the message processor under a lock. The "cl" prefix elsewhere marks class objects, so clArray misleads. The extra encoding local adds a line that nothing else uses.

I'll rename the buffer to aChars, fix the comment that refers to it, and get the decoder straight from a new UTF8Encoding. The server's OnDataReceived gets the same edit so the two receive paths match. This is purely cosmetic. Buffer size, decode range and the string handed to the processor all stay the same. Nothing needs a new test, and the existing client/server message exchanges should still pass unchanged.